In the laundry scene, the balloon's picture is also named "WashingMachine", so a bare "WashingMachine" does not reliably mean the machine. The scripted tests that drag washed clothes to the rope pins should reach the real machine unambiguously, and the scene's description should warn readers about the clash.

The laundry tests tap and drag by name. After washing, they run "drag WashingMachine Rope/Pin" for pins 1 to 5 and then expect the left-pin count to reach 0. The class summary describes "WashingMachine" as the thing to tap to take a washed cloth out. It does not mention that the balloon holds a picture with that same name. A bare lookup can therefore probably land on the balloon picture instead of the machine, and then the drags move nothing useful.

I will refer to the machine as "/WashingMachine". The leading slash presumably anchors the lookup at the scene root, but I still need to check how SceneKit resolves such paths. The paths "WashingMachine/Opening" and "WashingMachine/OnButton" name children, so they are probably already unambiguous, and I leave them alone. Both laundry test helpers need the same edit to their pin-drag loop. The doc comment should name "/WashingMachine" and mention the balloon picture so later tests avoid the clash. The tests already pin down the outcome: the left-pin count must be 0 after all five drags.